Comments in the client code point at numbered tests ("test 66") and internal tracking IDs. Readers have no way to look those up, so the pointers only add noise. The comments should stand on their own and explain the rule directly, with no dangling references.

The header comment on Clean says the name must end with requiredExt and have at least one character before it, then adds "(test 66)". The comment above the length guard ends the same way. The sentences already say what matters: the ordinal ASCII comparison, and a bare ".exe" carries the suffix but names nothing. The parenthetical adds nothing a reader can use. It also goes stale if tests are renumbered. I'll drop the reference and keep every other word of both comments.

The same cleanup applies in the Recycle class. "test 51" goes from the WTM_CLIENT_TRASH_DIR note, and "WTM-client-2026-08 C8" goes from the comment on the abort check. Everything here is comment text only. The checks, the reserved-name test and the extension logic in Clean behave exactly as before, so no test needs to change. I'll still search for other such references.